Filtering the operation log from XML log files quietly accepts any condition type. Anything it doesn't recognise, including a missing type, is treated as an equality test. A caller that passes an unsupported operator gets a plausible but wrong result set instead of an error. The log search should support only the conditions it really uses: keyword "like" and a date range of ">=" and "<=". Any other condition should fail with a clear error that names it.

The filter loop reads each LogLine node and compares the field text to the condition value, case-insensitively. It switches on the lowercased condition type, with a null type read as "=". It handles Like, NotEqu, MoreThan, MoreThanAndEqu, LessThan and LessThanAndEqu, and every other type falls through to string equality. The ordered branches compare only a prefix of the text the length of the value, which suits date strings but is easy to misread for general use. The equality fallback means a typo or an unexpected operator silently matches the wrong rows. I'd rather narrow the switch to the three cases the log search probably needs (Like, >=, <=) than keep extending it. The default branch should throw an ApplicationException whose message is "操作日志不支持的条件:" followed by the type.

I'll read the type through DBConvert.ToString instead of coalescing to "=". A null type then probably becomes an empty string and throws too, rather than meaning equality. That is the risky edge. Any caller that builds an m_condition with no explicit type, or with "=", will now get an exception. Every place that queries the operation log still needs a look before this lands. Tests should cover each of Like, >= and <= on sample log lines, and check that "=", a null type and an unknown operator each raise the exception with that message.